The GUI and gameplay scripts are full of explicit float casts on values that C# already converts to float on its own: zero literals, screen widths, int sizes passed into Rect, Vector2/Vector3 and WaitForSeconds. The noise makes the layout code in the record-toggle section hard to read. I want these calls cleaned up with no change at all to on-screen layout or timing.

In the record-toggle block, the label Rect casts 0, Screen.width and recordLabelHeight to float. Both button Rects, for the on and off states, cast switchWidth and switchHeight. The Rect constructor takes floats, and int-to-float is an implicit widening conversion in C#, so every one of these casts is redundant. Dropping them leaves the GUI.Label and GUI.Button calls and the DO_RECORD toggling exactly as they are. I remove only the casts and leave the Rect arguments and their order alone.

The same cleanup goes into LeaderBoard, CountDown and MapController for Vector2/Vector3 zeros, groundX/groundY and WaitForSeconds(1). The one spot that needs care is the thumbnail size in LeaderBoard. There the cast wraps thumbnail.width / 3, so the integer division already happens before the conversion. Without the cast, the int quotient is still promoted when multiplied by resoRatio, so the truncation stays the same. I must not rewrite it as width / 3f, because that would change sizes. A test should check that the Rects for the record label and the switch keep the same values for a given screen size and field values.